Every caller of the grille pattern and grille app question builders has to pass the differs flag explicitly, even when building an ordinary question rather than a "differs" one. The ordinary case should be callable without spelling out the flag, so call sites stay shorter and clearer.

AddGrillePatternQuestion and AddGrilleAppQuestion both take a trailing bool forDiffers with no default. Every call site has to pass it, including the normal non-differs path. Both methods build a QuestionInformation and set its BrandID from generateDECParams.WindowGroup.DataAccess.CurrentBrandID before forDiffers is used further down. My plan is to give forDiffers a default of false in both signatures. The other options are overloads or a separate differs-specific method. Overloads would add surface area for no gain, since the flag is already the last parameter, and an optional parameter keeps one body of logic. A default of false matches what I take to be the common case.

Existing calls that pass true or false keep working unchanged, because an optional trailing parameter does not break positional arguments. The other files that are changing probably include call sites that now drop the explicit false, and those are the places to review. A test should check that calling either method without the flag gives the same QuestionInformation as passing false explicitly.